The bill counter transfer classes that query the blacklist, such as fetching a blacklisted currency number by index, each repeat the same plumbing by hand: registering and unregistering their command, checking whether the device is busy, locking, writing the command, waiting with a timeout and reading the result. This duplication makes the classes verbose and inconsistent. They should share one common request path and behave the same as before.

Right now getBlackCurrencyNoTransfer derives from BillCounterTransferBase. It registers CMD_GET_BLACKNO in its constructor and unregisters it in Dispose. Its transfer method builds a 12-byte command carrying the index as a ushort and returns false if myBillCounter.isBusy. Otherwise it takes TransferLock, calls writeCmd, waits 800 ms, checks the status word at offset 6 of getResult.data, and decodes 15 ASCII bytes from offset 8. getBlackListNoTransfer contains almost the same sequence. I want both to sit on statusTransfer and pass the command id, the 800 ms timeout and a flag to its constructor. statusTransfer probably then handles registration, disposal, the busy check, locking and waiting inside request, which returns a Frame or null. Registering on the base keeps the command id in one place, so it cannot drift from the one used in the request. That is better than pulling out a helper method while leaving the register and unregister pairs in each class.

Failure behaviour has to stay the same. A null Frame, whether from busy, a failed write or a timeout, must return false with no null. A nonzero status at offset 6 must also return false. The Frame type lives in EvroRel.Common.DataBeans, so that using directive is needed. I still need to check what the boolean argument means in statusTransfer and that its Dispose unregisters the command. A test should pin down the returned string for a good frame, false on a nonzero status, false on a timeout, and that the command is unregistered after disposal.